The ClInv21CC class initializes its date and time fields from an unqualified ww00a.I00Hoy. Now that other code, including new collections screens, reaches the shared current date through FacDTMem, this class should resolve it the same way so it builds and runs consistently.

ClInv21CC sets several public fields through initializers: I21Feh, I21Hor, I21Cpa, I21Pvd and I21Copf. Each reads ww00a.I00Hoy by its bare name. That only resolves if ww00a is visible without qualification wherever the class is compiled. The new screens (CC1106c, CC1206a, CC1506a) import SaguFact and always write FacDTMem.ww00a.I00Hoy. So the shared "today" value probably lives in the FacDTMem module, and the short name is no longer reliable where this class is used.

The smallest consistent fix is to qualify each of the five initializers with FacDTMem. I prefer that to adding an import, which could hide a name clash and would not match the convention the other files follow. The field types and default values otherwise stay as they are. The Int32 fields that take I00Hoy deserve a separate look. I should also search the rest of the project for other bare ww00a references. A test should construct ClInv21CC and check that I21Feh equals FacDTMem.ww00a.I00Hoy.